In MySpaceSc.BuyBtnClicked, the local that holds the matched room's position in UserData.RoomList is called `j`. That name says nothing about what it holds. Give it a descriptive name so the purchase handler is easier to read and maintain. Behaviour must not change.

BuyBtnClicked walks UserData.RoomList looking for the entry whose ID equals the UIIndex.ID on the clicked button. It stores that position in `j`, opens the frame buy popup, and passes `j` to FrameBuyPopupSc.Instance.SetFrameBuyPopup. A bare `j` next to the loop counter `i` reads like a second loop variable, not a room position. The same cleanup is probably happening in other scripts that use one-letter locals. I'll rename it to `roomIndex` and change only the declaration, the assignment inside the loop, and the argument.

The logic stays as it is. If no room matches, the value still defaults to 0. I'm not deciding here whether that fallback is correct. The break after the first match is also kept. The variable is local, so no other code refers to it. A test should confirm that clicking a button whose ID matches the room at position i still calls SetFrameBuyPopup with i.